The local-storage helper interface lets callers read and write values kept on the device, but it gives them no way to delete one. The products and loans screens need to clear a stored value once it no longer applies, for example after a loan application has been handled. A delete-by-key operation is wanted.

Today the helper interface has default members for storage. `Read<T>` forwards to `Get<T>`. `Write<T>` resolves `ILocalStorageManager` from `AppContainer.Instance` and calls `SetAsync(key, value)`, discarding the task. Nothing removes a key, so a caller that needs to drop a stale value would have to resolve the storage manager itself. That scatters container lookups into view models.

I'll add a default interface member that resolves the same manager and calls its `DeleteAsync(key)`. Unlike `Write`, it should return the task rather than discard it. Removal is something callers may need to await, for instance before re-reading state or navigating, and a fire-and-forget delete could race a following read. I'm assuming `DeleteAsync` exists on `ILocalStorageManager` with that shape, which still needs checking. Whether deleting a missing key throws also needs checking. A test should pin down that the helper hands the exact key to the manager's delete and that awaiting the returned task waits for that deletion.